The registry adapter in the SQL Starter dependency layer, and code around it, carry misspelled and misleading names. The public method IsReportingServriceInstalled is misspelled. There are local variables and a private method named with "Machiene", "Registery" and "regsitry". The dictionary that maps hive-name strings to RegistryHive values is called m_RegKeyValueDictionary. These names make the code harder to read, search and review, and the misspelled interface method leaks into every caller. I want the names corrected to say what they hold or do, with no change to behaviour. Callers must use the corrected name IsReportingServiceInstalled.

The registry adapter works, but several names in it are wrong or misleading. The dictionary m_RegKeyValueDictionary does not hold registry values. It maps strings such as HKEYLOCALMACHINE and HKEYCURRENTUSER to RegistryHive entries, and the write path uses it with TryGetValue, falling back to RegistryHive.LocalMachine. A name built around "hive" says what it is. The private helper OpenRegisterySubKey is misspelled. Its parameter is called regsitryView, but it is a RegistryKey on which OpenSubKey is called, not a RegistryView. That is confusing, because RegistryView is a real type used a few lines away. Two methods also declare a localMachieneKey from RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, registryView).

The only part that crosses a type boundary is IsReportingServriceInstalled. It is public, it is declared on the adapter's interface, and SqlMediaComparer calls it when it decides whether a Reporting Services 2017 upgrade needs special handling. Renaming it means the interface declaration, the implementation and that call site must all change together, or the build breaks. I could keep the old name as an obsolete forwarder, but this is an internal adapter consumed inside the same solution. A clean rename is simpler than carrying a misspelled alias. I still need to check the rest of the solution for other implementers or callers, probably test doubles or mocks set up by method name, and update them as well.

Everything else is private or local, so a straight rename is enough. I will rename the dictionary to m_RegistryHiveDictionary, the helper to OpenRegistrySubKey with its parameter as registryKey, and localMachieneKey to localMachineKey in both places. The XML doc param tag on the helper has to follow the new parameter name, or the documentation warning just moves. I am leaving the inline comments that misspell "registery" and "registy" alone in this pass. They are harmless, and I want the change limited to identifiers.

While I am doing this, I will fix the same kind of naming in the neighbouring files. In SqlMediaComparer, the constant UpgradeModeUnistallInstall becomes UpgradeModeUninstallInstall, and its string value "UninstallInstall" stays exactly as it is, because it is compared against configuration. The locals repair_required and instance_Name become camelCase. The registry value names "Repair_Required" and "Instance_Name" they read must not change. In the system setup code, regSIEMENSInstanceName differs from regSiemensInstanceName only by case, which makes the two easy to confuse. The second one is the Wow6432Node path, so regSiemensWowInstanceName is clearer, and version1 becomes sqlVersion. In the inventory code, a variable named drive holds the first segment of internalName split on '.', which is used as a version-dictionary key, so versionPrefix fits.

There are no behavioural edge cases, because every string literal, registry path, fallback hive and comparison mode stays the same. The risk is a missed reference. In C# that shows up as a compile error, not a silent fault, except for anything that finds members by reflection or by name string. I should search for the old names as text, not only rely on the compiler.

For tests, existing unit tests that mock the adapter interface need the new method name. A useful check is that SqlMediaComparer still produces the same action collection when IsReportingServiceInstalled returns true for a Sql2017 instance, and when it returns false. That confirms the rename did not alter the upgrade decision.